Calling the parameterless Get on the EmpresaCnae list-value classes returns almost nothing. Its criteria default to an empty unit id, so rows from every real organizational unit are filtered out. The no-argument form should return the CNAEs of all units, so callers get a full list.

In DataPortal_Fetch the procedure returns every row, and the class does the filtering itself. Each row must pass the check that UnidadeOrganizacionalId equals criteria.UnidadeOrganizacionalId. Only then does the Ativo / EmpresaCnaeId check run. The parameterless FilterCriteria constructor leaves UnidadeOrganizacionalId as Guid.Empty. So the no-argument Get keeps only rows whose unit is empty, which is probably none.

I could treat Guid.Empty as meaning "all units". But that makes an unset id in the parameterized constructor quietly mean "everything". Instead I'll give the criteria an explicit boolean, TodasAsUnidades. Only the parameterless constructor sets it. It short-circuits the unit comparison, while the active-or-selected filter still applies. The Nfse variant has the same pattern keyed on the unit id, and both EmpresaCnaeServicos lists have it keyed on CnaeId, so they get the matching flag. Tests should check that the parameterless Get includes a known active CNAE id (and code for Nfse) from a real unit. The existing parameterized results should stay as they are.